TreeViewItemModel keeps a Data object and a Parent back-reference on every node, but nothing relies on them. The tree is only ever walked downward through Children. The model should carry only what is actually used: ID, Name and Children. This keeps the control's model small and leaves no dangling parent links.

Today the constructor stores id, name, data and parent, and the class exposes public Data and Parent properties next to Name and Children. Every node therefore holds its caller's payload and a reference back up the tree, which doubles the links that must be kept consistent. Traversal only goes down through Children. I plan to drop both properties and stop assigning them in the constructor.

I'll keep the four-argument constructor signature so the existing call sites still compile. The doc comments for data and parent need to say they are not saved and that the tree is walked through Children. The alternative is to remove those parameters, which would force every caller to change at once. Before deleting the properties, I still need to search the project for any reader of .Data or .Parent on this type, for example binding paths in XAML that a compile will not catch. A test should pin down that a built tree is reachable from the roots via Children with ID and Name intact.